The meshing command sources import many namespaces they no longer use. Some of these leave short names such as `TemplatesLoader` and `DataModelHelper` ambiguous or fragile to resolve. Clean up the imports so the code compiles unambiguously and reads clearly as new mesh data-transfer commands join the project. Behaviour should not change.

This command file imports `Melmedex.Core.IPC`, `Melmedex.Addins.Infrastructure.StaticHelpers.SDM` and `Melmedex.Meshing.Core.DataModel.DataModelHelper`. It probably uses none of them. The last one is a namespace whose final segment matches the `DataModelHelper` helper the project calls for `TryBind`. Keeping it imported invites an ambiguity or a surprising binding, so I drop all three. `TemplatesLoader` is reached through the `Melmedex.Addins.Infrastructure.Xml` import. If another imported namespace exposes the same short name, the compiler can't pick one, or it may pick the wrong one.

I could fully qualify every `TemplatesLoader` call site. A file-level alias pointing to `Melmedex.Addins.Infrastructure.Xml.TemplatesLoader` fixes the resolution in one place and leaves call sites alone. I apply the same alias in the sibling command files that load templates, and I trim dead imports in one of them too. The thing to pin down is a clean build with no ambiguous-reference errors, and template loading that resolves to the same loader as before.